When someone leaves a review on a CasinoConnect journal event from the quick preview, the result set does not reliably show it again. It looks up status for a row by that row's timestamp, and the review is either missing or mixed up with reviews left on other events. Each journal row should get back exactly the review that was left on it, with the status that was set there. Otherwise operators lose track of which events were checked and closed.

The quick preview stores a review through PluginEventStatusAddAsync. It passes the plugin installed id, the journal view byte, the event's timestamp, a note, a CurrentStatus, a priority and the slot name. The result set reads reviews back through PluginEventStateQueryAsync. It passes a start and end time equal to the row's timestamp and a filter string of the form DataTimeStamp == DateTime.Parse("...") that uses the MM/dd/yyyy HH:mm:ss.ffff format. The write side and the read side probably disagree on how that timestamp is stored, rounded or compared. Possible causes include Utc versus local kind, lost fractional seconds, or a time range that is exclusive at one end when start and end are equal. The look-up then misses the row or picks up a neighbour. I need to trace the query path on the server to confirm which one applies before I change anything.

I would rather fix this where the status query builds its match than change how the preview formats the row filter. Other callers probably build the same filter string, so a fix on the client side alone would leave them broken. The neighbouring review matters as an edge case. It has the same slot name, a different status and a timestamp 13 minutes later. A match that is too loose would return both reviews, so exact-match behaviour has to be kept.

The test goes through the real server. It signs in, finds the CasinoConnect plugin and writes two reviews, a Closed one and a Pending one. It then queries the way the result set does for the first timestamp. It asserts that exactly one state comes back and that its status is Closed. That pins down both that the review is found and that nothing else is returned with it. The test file also needs the Controls namespace for the view and status types.